The routines that ask the device for serial, LAN and Bluetooth default values build each command frame from raw hex literals such as 0x00, 0xff, 0x08 or 0x23. Nothing on the page says which literal is the operation and which is the setting number, or which setting it refers to. The same settings are also written with decimal literals in the config-file code, so mistakes are easy to make and hard to catch. Please make these request routines readable and consistent, with the bytes sent to the device staying exactly the same.

Right now RequestSerialDefaults, RequestLanDefaults and RequestBluetoothDefaults each declare a pile of locals up front: a tempPara1 empty array plus a List<byte> and byte[] pair for every frame. Each enabled item then calls BuildSerialCommand, BuildLanCommand or BuildBluetoothCommand with two numeric literals. It converts the list into a temporary array and passes that to QueueCommandFrame with a CommandTarget. The serial path uses 0x00 as the operation with 0x08 and 0x09. The LAN and Bluetooth paths use 0xff with 0x45, 0x44, 0x46 and 0x23, 0x21, 0x25, 0x24, 0x80, 0x22, 0x20. Only the comments and the CommandTarget names hint at what those numbers mean.

The problem is readability, not behaviour. The first argument is clearly an operation code. The second is a firmware setting number. The config-file writer uses the same builders with the decimal form of the same numbers: 35 is 0x23 for the device name, 33 is 0x21 for security mode, and so on, with 1 as its operation. Nobody can see that these call sites refer to the same settings, and a typo in one place would go unnoticed.

I want to name the operations Command.PARAM_GET, PARAM_DEFAULT and PARAM_SET, and the settings Command.FW_SETTING_NUM_SC_*, FW_SETTING_NUM_WL_* and FW_SETTING_NUM_BT_*, next to the Command members already in use such as GET_DEFAULT_SWDIP. Every call site then reads by name. With named arguments the per-frame locals earn nothing, so I'll pass the builder's result, after ToArray, straight into QueueCommandFrame. The only local kept is one empty payload array, renamed from tempPara1 to empty. I could keep the locals and only swap the literals, but that leaves twenty-odd declarations that exist only to be copied once. I could also put the constants in each routine or in an enum, but the Command class is already where command identifiers live, and the config-file code needs the same names.

The hard requirement is that every byte stays the same. Each constant has to equal the literal it replaces: 0x00 for PARAM_GET, 0xff for PARAM_DEFAULT, 1 for PARAM_SET. Each setting number must match too, including 0x80 for the Bluetooth pin code and 0x20 for iOS auto connection. The constants also have to be typed so they are accepted by the builders' parameter types without a cast. I am not touching the itemEnabled conditions, the order in which frames are queued, or the CommandTarget paired with each frame. Response handling probably keys on queue order and target, so those have to stay fixed. The comment saying the empty payload gives length byte 2 still holds, because the payload is still empty.

The config-file writer has to move to the same constants in step. Its comment about "first argument 1 and a payload instead of 0" would be stale after the rename, so it should describe PARAM_SET versus PARAM_GET instead. RequestBluetoothSettings and any other callers of these builders that still pass raw numbers probably need the same treatment. I'll search for the remaining literal call sites.

A test should capture the frames each routine queues, with every itemEnabled flag on and then with a mix of flags off. It should check the byte arrays and their CommandTarget pairing, and their order, against the frames produced by the current literals. A second check should pin the constant values themselves, so a later edit to a constant fails loudly instead of quietly changing what goes to the device.